Several binding converters in JALRATO.View.BindingConverters block the UI while loading data. They wait synchronously on async loads of data tables, new business objects and data lists. Bindings should get the pending result at once and update when the load finishes, so the view stays responsive.

Each converter already wraps its async call in a TaskCompletionNotifier: DataTableFactory.GetDataTableAsync, BOFactory.NewBOAsync and BOFactory.GetDataListAsync. Then each one reads .Result straight away. That probably blocks the UI thread until the task completes, and it defeats the notifier, which exists to raise change notifications when the task finishes. It may even deadlock if the async method tries to resume on the captured UI context. The fix is to return the notifier itself so WPF can bind to its Result property and pick up the value when it arrives. I prefer this to making Convert itself async-aware in some other way, since Convert must return synchronously and the notifier pattern is already in use here.

What else has to change: every XAML binding that uses these converters must now bind through the notifier's Result path, not to the raw value. That still needs a look. The null return for missing input stays the same. A test should check that Convert returns without waiting on a slow task and that Result raises a change notification once the task completes.